The hosted game world lacks several pieces the real game systems expect. There is no altar for artifacts, and the market cannot level up because it has nothing to upgrade into. No devil can be bought at the summoning circle, since the scenario's default devil list is empty. The devil-type registry has no entries for the auras, and building slots have no layout preset. Scenarios that use artifacts, market levels or summoning therefore fail or show nothing. The buildings and devil need to exist so these features can be exercised end to end.

Right now the building setup defines the needs buildings, a single Market with no upgrade target, the SummoningCircle, and the Gate. The devils-per-scenario asset gets an empty default list. DevilTypes is loaded as an asset but never filled. Nothing fills an artifacts role, so the artifact code that looks for a Role.ARTIFACTS building finds nothing. The start-cave layout I'm adding elsewhere places an Altar, and the research tree unlocks Whiteboard, Kitchen, Statue and Rack, so the building fields it refers to must exist.

For the market I want leveling to work through the game's own mechanism, desc.upgradeBuildingOption. I'll create two more Market buildings with ids 51 and 52, chain Market to market2 and market2 to market3, and give them no cost, because a level-up replaces the building rather than charging for it. They keep the display name "Market" but get distinct object names, Market2 and Market3, so anything keyed on name, such as the research Technology assets named "Tech_" plus b.name, doesn't collide. I keep them out of the Basic group so the player can't build them directly. They are reached only by upgrading.

The Altar is a 2x2 Role.ARTIFACTS special building that costs dirt. I put it in the Decorations group so it shows in the build menu. It sits in the Altar static field beside the others because the scenario's starting constructions refer to it by name.

For the Imp I could have built a separate devil type, but the game treats devils as constructions with isDevil set and places them like buildings. So I define it through the same Building helper, with Role.DEVIL, an essence cost and a fixed 120-second lifetime (min, max and base all equal, so there is no randomness to handle). Its suffering effect has Range 5. needSimToBuild is false, because a devil appears without a worker. It then becomes the single entry in defaultDevilsForScenario. It has to be created after DevilTypes and SlotPreset, since the devil UI probably looks up its aura text in DevilTypes. That's why I add "imp" and "default" entries there, with localized type names. The slot preset gets Role.DEFAULT so the building slot has a layout to fall back on. Whether every role needs its own entry still needs a look.

Edge cases: the upgrade chain has to end at market3, with its upgrade option left unset, or the UI might offer an endless upgrade. Essence has to be available to buy an Imp, so the scenario gives 400 starting essence against the 300 cost. The Gate keeps lockDeconstruction, and its definition is unchanged.

Elsewhere I need to add MakeResearch, MakeNotifications and MakeRandomEvents to the asset setup. I also need the starting constructions and the extra starting resources in ScenarioData, and the HUD additions such as the resources panel and BuildCards.

A test should check several things. The Altar appears in the Decorations category. Market's upgrade option is market2, and market2's is market3. The default devil list contains exactly the Imp, with isDevil set and a devilTime of 120. DevilTypes resolves both auras. Placing an Imp takes 300 essence and needs no sinner. Finally, the start cave spawns with the Altar and Market in place.